Attaching diagnostic logs fails whenever a log file under the DataStation or MelriRex folders is still open by a running process, such as the application's own logger or a background service writing to it. The read throws a sharing violation and the collection breaks. Logs that are currently being written should be attached as they stand, so support still gets the most recent output.

Both log-collection loops, the one over generalDataDirectory and the one over generalComDataDirectory, read each *.log file with File.ReadAllBytes. That call opens the file with FileShare.Read only, so if another handle has the file open for writing, the open fails with an IOException. Active log files are almost always held open by a writer, so the files we most want are the ones that fail. The fix is to open with FileShare.ReadWrite, and also FileShare.Delete so that a rotating logger renaming or deleting the file doesn't block us. File.ReadAllBytes offers no sharing option, so I'll write a small private helper that opens a FileStream with those flags and copies it into a MemoryStream. Both loops then call it.

A file still being written may change while we copy it, so the snapshot can end mid-line. That's fine for diagnostics. FileSize still comes from FileLoader.FileSize(item) and may differ slightly from the byte count we read. I'd still need to look at whether that helper, and the *.obz path, open files in a way that fails on locked files. A test should hold a log open for writing with FileShare.Read and check that it still gets attached with its current contents.